When an attack starts, the attack code checks twice in a row whether the sprite animator was found. I want that tidied into one check so the start-of-attack code is easier to read. What happens when an attack starts must stay exactly the same.

Right now `AttackDrive` first resolves `_spriteAnimator`, falling back to `transform.parent.GetComponentInChildren<SpriteAnimator>()`. A first block then runs only when the animator is non-null and `_collider` is still null, and looks up the `BoxCollider` with inactive children included. A second block tests the animator for null again, then plays the `ATTACK` animation, plays sound 6 and sets `_state` to `ATTACKING`. The repeated null test says nothing new. I'll move the collider lookup inside the second block, nested under its own `_collider == null` check.

The behaviour doesn't change, and the order is kept: the collider is still found before `Play` runs. If the animator is missing, neither the lookup nor the attack runs, as now. A collider that is already assigned is never overwritten.

The `FightTests` zombie test already covers this path. It injects `_spriteAnimator` with `Build.Set`, grabs the claw collider with the same lookup, calls `StartAttack` and watches the claw over 30 frames. It should keep passing as it is. While I'm there I'll hold the `AttackDrive` in a local rather than looking it up twice.